When a template import contains a negative Wages, Tips, Commissions or Allowances value and negative values are not allowed, the import is refused with UI_Import_NegativeValue. By then, though, the existing payrolls for the same employees and pay dates may already have been deleted and saved, so a refused import can silently wipe payroll data that was never replaced. A refused import should leave the company's existing payrolls exactly as they were. Users rely on the rejection to mean nothing happened, so they can fix the file and try again.

Right now the import runs in two passes. The first walks payrollsOnRange, matches each row to an Employee by SSN with dashes removed or by EmployeeNo, and deletes any Payroll with the same employee and PayDate. Then it calls _session.SaveChanges. Only in the second pass, while building the new Payroll objects, does it check the four taxable fields against zero when !preview and !allowImportWithNegativeValues. So the exception can fire after the deletions are committed, sometimes partway through the inserts. The comment there already says so. That ordering is the whole bug.

My fix is to validate before anything is touched. I'll move the negative check into the first pass, inside the branch where the employee is found. I'll also stop deleting as I go: the old payrolls are collected in a list and deleted only after the loop finishes. That way a throw on a later row can't leave earlier rows deleted in the session. I'd rather not add a separate validation pass over the rows, because the first loop already visits each matched row. I'm dropping the !preview term because this deletion block probably only runs for a real import. I still need to confirm that, since preview must keep never rejecting. The check also now covers only rows with a matched employee. I need to confirm the second pass skips unmatched rows (the continue before the old check) and never inserts them, or negative rows could slip through.

Other failures after SaveChanges can still leave deletions without replacements, so that comment stays. This fix only covers the negative-value path.

The integration test should first import a 700.00 payroll for 06/10/2022 successfully. It should then import -900.00 for the same date and get UI_Import_NegativeValue. Finally, the exported payroll for 20220610 should still have a value starting with 700. The later assertion that no 20220610 payroll exists has to narrow to just the out-of-range 20210610 date.